In the server configurator, the File Moving service page has two problems. If I type an invalid destination path, such as a relative one, an issue is raised. If I then revert my changes, the issue stays open and the field keeps looking wrong, even though the path is valid again. Separately, when the service descriptor cannot be read, the page should show that loading failed and not treat the configuration as loaded. Reverting should clear errors, and a broken descriptor should report a failed load.

Reverting the component probably restores each destination through its path's `LoadPath`. That method likely sets the value and re-validates without raising `ErrorsChanged` when a previous error disappears. Anything listening for error changes, including whatever opens and releases notifier issues, never learns that the relative path's error is gone, so the issue stays open. The fix I prefer is in the path view model itself: loading a valid path over an existing error must clear the error and raise `ErrorsChanged`. I don't want the revert code to release issues by hand, because the path is what owns its errors, and every other caller of `LoadPath` gets the fix too. The path tests should check that the event fires and that `HasErrors` becomes false after loading a valid folder over "relative".

For the component, I need a test that sets destination 0's `Path.Value` to "relative" and expects exactly one open issue, then calls `RevertChanges` and expects none. To observe this, the `ShowComponentAsync` helper has to accept an optional `TestNotifier` and fall back to a fresh one.

The descriptor case also needs pinning down. How the load treats a missing descriptor file still needs a look. The wanted behaviour is that `LoadConfigurationTask` faults and `IsConfigurationLoaded` stays false. The show is expected to present the failed load and keep retrying until it is cancelled. So the test deletes the descriptor, builds the component with a null connection, cancels the show after 1000 ms and expects an `OperationCanceledException`, then checks the task state.